On the database form, the Hide All and Show All buttons have no effect on the data grid or on what Save/OK hands back. Hide All should uncheck every row's visible flag. Show All should check every row, not only rows marked valid. The grid should refresh immediately.

Right now both button handlers loop over DataRecordArrayLAS, a list of DataRecord. That list is not the one this form displays or saves. The grid dataGridViewDataDB and the result in DataRecordArrayDBFinal come from DataRecordArrayDB, a list of DataRecordShort. So toggling visible on the LAS list changes nothing the user can see or keep. Show All also filters on dt.valid. On this form that silently leaves some records hidden, which is not what "Show All" means.

I'll switch both loops to DataRecordArrayDB. Show All sets visible unconditionally. After each loop I'll call dataGridViewDataDB.Invalidate() so the checkbox column repaints. I'm assuming the column reads visible from the records, which I should confirm. The catch blocks stay as they are. A test should cover both paths. After Hide All, every grid row's visible cell reads false and the saved final list has no visible records. After Show All and Save, every record is visible again.